In the checksum routine, the loop variable that holds each normalized character is named `temp`, which says nothing about its role. It should read as the digit being summed so the conversion logic is clearer to future maintainers. Behaviour must not change.

The loop walks over `characters`, copies each item into a local called `temp`, and replaces a space with '0'. It picks `NumberStyles.HexNumber` or, when `isDecimal` is set, `NumberStyles.None`, then parses the single character with `byte.Parse` and adds the value to `chk`, which wraps at 256. The name `temp` hides what the value is. After the space substitution it is always meant to be one digit, and the nearby comments already talk about each character counting as one digit. I'm renaming it to `digit` so the code reads the same way as those comments.

This is a rename only. I keep the space-to-zero handling, the choice of number style, the parse call and the wrapping sum exactly as they are. I'm not folding the substitution into the parse or rewriting the loop, because that would risk changing behaviour in a change meant only to clarify. The variable is local to the loop body, so nothing outside it needs to change. Existing checksum tests, such as "12AB" giving 0x18 and a space counting as zero, should still pass unchanged.